The rule for which state a SummonerBoss is in is written out twice: once in the Program debug printout and once in the Play scripted runs. If the two copies drift, the printout and the scripted checks could disagree about the boss. There should be one source of truth for it.

Right now Print in Program builds an array of the boss's waiting, attacking, summoning and regenerating states inline and takes the first enabled one. Play has its own protected static State helper with the same expression. Two copies of the same logic can silently diverge, for example when a new state is added to the boss. I want a single public static State(SummonerBoss) on Program that both sides use. Program is the class the debug output already lives in, so Play can delegate to it and keep its protected signature, and its callers stay untouched.

The behaviour must not change. The order of the array still decides which state wins if more than one is enabled. When none is enabled the result is still null, so Print keeps the null-conditional before GetType().Name. A test should check that Play's State and Print's "state" text agree for each of the four states, and for the case where none is enabled.